The search-engine export code offers only an asynchronous way to decide whether a full export is needed. Synchronous callers need a blocking way to get that decision and its reason, with the usual age rules applied, without repeating the check logic.

Today checkFullExportNeededAsync returns a ResultWithReason. Its checks run in a fixed order, and the first one that matches sets the reason. Force skips every check. The age rules apply only when checkElapsedTime is set. Callers that are not async have no direct entry point. I want a thin synchronous wrapper that always passes true for checkElapsedTime, returns the bool, and hands back the reason through an out parameter. That keeps the call sites close to the usual Try-style pattern. I will not copy the checks, because a second copy could drift from the async one.

To block, I run the async method through Task.Run and use GetAwaiter().GetResult(). Running it on the thread pool avoids deadlocks if a caller has a synchronization context. GetResult also rethrows the original exception rather than an AggregateException.

Tests should check that Force still returns early with its reason. They should also check that the wrapper's result and reason match what the async method returns with checkElapsedTime set to true.